The barcode renderer's postal (Postnet) path no longer matches the encoder's API. The setters for tall and short bar heights it calls have been renamed on PostnetEncoder, so rendering does not compile. Postal barcodes need to keep using the configured tall and short bar heights.

In the postal branch, BarcodeRenderer casts the encoder to PostnetEncoder. It sets the tall and short bar heights from GetPostalTallBarHeight and GetPostalShortBarHeight, converting each to inches with ByteConverter2.ToInches and GetUnit. The encoder now exposes these as SetTallHeight and SetShortHeight, so the old SetTallBarHeight and SetShortBarHeight calls are stale. I'm only renaming the two call sites. The arguments, the unit conversion, the checksum flag and the unit width all stay the same, and the common bar height is still not passed, as the comment says.

I could add wrapper methods with the old names on the encoder, but that keeps two names for one setting. Other callers of the old setter names elsewhere in the project probably need the same rename, so I still need to search for them. A test should render a Postnet barcode with distinct tall and short heights in a non-inch unit. It should check that the encoder receives both heights converted to inches.